GenericEditingControl does not fully satisfy the IWorksheetControl contract. Its GetWorksheetProjectControl function and its AddNewWorksheet event are not bound to the interface members, or do not match their declared shape. The class needs to match the interface exactly so it compiles and can be used wherever an IWorksheetControl is expected.

GenericEditingControl already implements several IWorksheetControl members through Implements clauses, such as RequestCloseWorksheet and WorksheetNameChanged. GetWorksheetProjectControl is declared as a plain public function returning IProjectObject with no Implements clause, so VB does not treat it as the interface member. It hands back myObject cast to IProjectObject, or Nothing when myObject is not a project object. AddNewWorksheet is declared with an inline parameter list (worksheet As IWorksheetControl). The interface probably declares that event through a named delegate, AddNewWorksheetEventHandler, and VB wants the implementing event's type to line up with it.

So I'm adding Implements IWorksheetControl.GetWorksheetProjectControl to the function and leaving its body alone. I'm also redeclaring the event as AddNewWorksheet As AddNewWorksheetEventHandler. I still need to check that this delegate's signature matches what the old inline form carried, and that every handler or RaiseEvent call for AddNewWorksheet still compiles with it. A test should cast the control to IWorksheetControl and confirm two things. Calling GetWorksheetProjectControl returns the wrapped project object, or Nothing for other objects. AddNewWorksheet also reaches a subscriber attached through the interface.